Dead-end detection between two consecutive calculated routes flags too much. Points that happen to coincide after the routes have already split still count as shared road, and a lone shared point marks the route as changed. Only a real retrace back along the same road should count.

TryGetFirstNotMatchingPoint walks the first route in reverse and the next route forward, pair by pair, up to the length of the shorter list. A pair less than 1 apart is handled as shared road inside the matching branch, which can also break on its own condition. A pair that does not match is simply skipped, so the loop goes on and later matches are still collected even though the routes have split. The caller then acts on deadEnds.Count > 0, so any single match sets geaendert and trims the routes using deadEnds.Last().

I add an else branch that breaks, so the search ends at the first pair that is not shared and only a continuous run from the junction is collected. I also raise the threshold to more than one point, because the first pair is probably just the common junction where one route ends and the next begins, not a dead end. I fix the comment to say the search stops. Tests should cover three cases: routes that meet only at the junction do not change; a gap followed by a coincidental match is not counted; and a retrace of several points is found, with the last entry being the deepest shared point.